The equalizer's peaking filters are always set up for 44.1 kHz, whatever sample rate the stream really has. On a 48 kHz stream the bands therefore sit at the wrong frequencies. The compressor threshold is also set but never takes effect. Both should follow the actual stream.

Right now the code boxes 44100 into an object named sampleRate and passes it to Bass.BASS_ChannelGetAttributes. The call cannot write through a boxed local, so the rate stays 44100 no matter what the stream is. The fix is to read the real rate with Bass.BASS_ChannelGetInfo into a BASS_CHANNELINFO and take info.freq as an int. That is the plain way to get a channel's frequency, and it avoids trying to rescue the boxed attribute call. A second problem is that _comp.fThreshold is changed after the compressor DSP is set but is never handed to BASS. I need to call BassFx.BASS_FX_DSP_SetParameters(stream, _comp) so the threshold actually applies.

The InitEQ in the other equalizer class has the same boxed-frq pattern and the same missing compressor call, so it gets the same two fixes. A test should play a 48 kHz stream, run InitEQ, read back one band's parameters, and check that lFreq is 48000 and the centre frequency is unchanged.